In the DCM file-format wrapper, `getMetaInfo` and `getDataset` are harder to read than they need to be. Each declares an uninitialized pointer up front and wraps its fetch logic in a stray, unconditional brace block after the early return. I want both methods tidied into a flat, straightforward shape without changing what they return or when they cache.

Right now both accessors declare an `IntPtr` at the top without a value. They return the cached `m_metainfo` or `m_dset` if it is non-null. Then they enter a bare `{ }` block that is not attached to any statement, which reads like a leftover else branch. Inside it, they call the native `dcmFileFormat_getMetaInfo` or `dcmFileFormat_getDataset`, and if the pointer is non-zero they build a non-owning wrapper (`new ...(false)`) and `SetPtr` it.

The behaviour is fine; only the layout misleads. I'll declare the pointer where it is first assigned from the native call and drop the unattached block. I'm keeping the early return rather than turning it into an if/else, so the nesting stays one level. Semantics must not move. A zero pointer still leaves the field null, so the method returns null and retries on the next call. A non-zero pointer is wrapped once and cached. A test should check that null return, that repeated calls return the same instance, and that the wrapper is still constructed as non-owning.